The indoor-unit group is not referred to consistently across the Mitsubishi project generators. This KNX object builder checks for one group-type value, while the signal counters and other builders check for different ones. An indoor-unit group can therefore come out with a different set of objects than its counts promise, or with only the common objects. All generators should recognise the same single indoor-unit group type. Each indoor-unit group should then get its operation mode, fan, vane, setpoint, setback, filter and status objects on both the bus side and the controller side, matching what the counters report.

Right now every indoor-unit branch in this builder tests `group.Type == MEGroupType.IU`. That covers operation mode, fan speed, vane position, common setpoint, local room temperature, operating status, filter disable, setback, the dual-setpoint blocks and filter status. Some of these are combined with `FU`, and fan and filter status are also combined with `LC`. The same conditions appear twice, once in the bus-object pass that calls `CreateKNXMEObject` and once in the controller pass that calls `mExternal.CreateMEObject`. They have to mirror each other, because `cfgID` is bumped per object and the two lists pair up by that number.

The problem is that the sibling files do not use `IU`. One signal counter tests `SYS` and another tests `AC1`. The device and WMP code tests `IU`. A given indoor-unit group carries only one enum value, so at most some of these branches can fire for it. The counts then drift from the objects actually created, or whole feature blocks are skipped. The constants already speak of the indoor controller as `IC`, for example `SIG_KNX_ME_C_SETPOINT_IC` and `SIG_KNX_ME_S_HEATMODE_IC`. So I am settling every generator on `MEGroupType.IC` for the indoor-unit group. Whether the old `IU`, `SYS` and `AC1` members should stay in the enum, and how saved projects map onto `IC`, still needs a look.

I considered wrapping the test in a helper such as an "is indoor unit" predicate. But the code already inlines these comparisons everywhere, and the counters in other files do the same. A direct substitution keeps each branch readable next to its neighbours and changes no logic. That makes it easy to check that every `IU` in this file becomes `IC`, and only those. The `FU` and `LC` operands and the nested conditions stay exactly as they are. Those nested conditions are `tempSensor.Enabled`, `opMode.EnableSetback`, `group.DualSetPoint` and `compatibility == CompatibilityMode.NEW_MODEL`.

The edge cases are about symmetry. The vane block and the operating-status block are indoor-unit only, with no `FU`. If I flip one of them in the bus pass but miss it in the controller pass, every later `cfgID` pairing shifts. The final filter-status block is the last object in each pass, and the `cfgID` handling there depends on nothing following it. So the branch condition must change identically on both sides. FU groups must behave exactly as before, and so must LC groups for fan and filter. Some comments still say "IU". They are harmless, but I may touch them so nobody hunts for an enum member that is no longer used.

Other places have to move in step. The device-creation check and the signal-number routine that adds one extra signal for the vane need the change. So do the WMP internal and external object lists, where the vane row exists only for the indoor unit. The two signal counters that currently test `SYS` and `AC1` need it too. If any one is missed, the counts and the created objects diverge again. I will search the project for remaining uses of the old members.

A test should build an indoor-unit group with `IC` and run both passes. The number of bus objects should equal the number of controller objects. The `cfgID` values should pair one-to-one, and vane and operating-status objects should be present. The totals should match what the counters compute for the same settings. Cases to cover are setback on and off, dual setpoint with `NEW_MODEL`, and the temperature sensor enabled. It should also assert that FU and LC groups produce the same object sets they do today.